The EmployeePayEvent entity file in VALNEVIK.Huxley.BusinessLayer.Entities still imports a large set of namespaces from the old LLBLGen-based data layer and from various other libraries: SD.LLBLGen.Pro, the generated DataAccessLayer subnamespaces, Domain.LLBLGen, BrightSword and AccountRight. It also declares the DatumSearchInfo and EntityType aliases. As the business layer moves off LLBLGen to the Entity Framework and unit-of-work approach, these references tie the file to assemblies being phased out. They should go, leaving only what the entity actually uses, so the file builds without the legacy ORM packages.

This entity file sits in VALNEVIK.Huxley.BusinessLayer.Entities and already relies on Microsoft.EntityFrameworkCore, its Infrastructure, Metadata, Storage and ValueGeneration namespaces, plus Newtonsoft.Json and the data-annotation namespaces. It still carries using directives for the LLBLGen runtime (ORMSupportClasses, DQE.SqlServer, QuerySpec and its SelfServicing variants) and for the generated DataAccessLayer namespaces: Converters, DataFactories, DaoClasses, EntityClasses and HelperClasses. It also imports Domain.LLBLGen, BrightSword.Security.Configuration, AccountRight.Common and several VALNEVIK.Huxley.API subnamespaces: Fluent, Framework, Framework.Validation and Performance. The same cleanup is under way in other business-layer files, where the LLBLGen adapter and query-factory code is being replaced by GetNewUnitOfWork and GetTable queries. So these imports are probably leftovers that will stop resolving once the legacy assemblies are dropped.

My plan is to trim the directive list here rather than wrap the old namespaces behind conditional compilation or keep shims around. The other files in this effort simply remove such imports, and keeping stubs would only prolong the dependency. I keep the namespaces the file plausibly still needs: EF Core, Newtonsoft.Json, System.Security.Cryptography, the annotations, API, API.Core, API.Entities.PayrollAU, BusinessLayer, DataAccessLayer, Services.API.PayrollAU.Entities, Utilities and Utilities.Context.

The two aliases need care. With EntityType gone, any bare EntityType in the file now has to resolve through the remaining imports. API.Entities.PayrollAU is still imported, so it probably binds there, but I need to confirm that no other kept namespace exposes an EntityType that would make it ambiguous. DatumSearchInfo is a similar case: if the body still names it, I have to check where it comes from now that the alias is gone. I also need to check the rest of the file for types from Contract.Framework.Attributes, such as attribute usages. The build itself is the main test. Beyond that, the entity's existing persistence and serialization tests should keep passing unchanged.